In the simulation configuration, the power tiles for PV and battery storage are fixed. The power order cannot be changed, so a user cannot leave PV or the storage out of a run without deleting the plant. The heat cascade has a related gap. Once someone has edited it by hand, there is no way back to the automatic order, in which new generators are added on their own. Users need to empty and refill the places of the power order and save that choice per project. The run must then skip an emptied trade. Users also need a way to take over the automatic cascade again.

Today the project data source builds the configuration services from a Kaskadenstand only. Laden goes through SimulationKonfigLaden with the cascade. Speichern writes only the cascade kinds through KaskadeSpeichern. Stromzeilen ranks PV and storage by their place in the fixed Deckungsfolge.STROM, and its doc comment says plainly that the order has no column and the tiles cannot be rearranged. Nothing stores which power places are filled. There is also no record of whether the cascade is hand-maintained, so "automatic" cannot be restored.

I keep the order of Deckungsfolge.STROM fixed and persist only which places are occupied. SimulationFolgen provides Stromplaetze and the writers. In the data source I load those places into a small Stromplatzstand. After SimulationKonfigLaden has built its data, I post-process it. Every power tile becomes Umschaltbar. A tile whose place is empty turns Verfuegbar with no rank, and PvGewaehlt and Stromspeicherstand.Vorhanden follow only the occupied places. StromAuswahl is wired to the state's Waehlen method. A value that does not belong to the place must do nothing. Speichern chains the cascade write with writing the maintained flag and the places, using && so a failed cascade write skips the rest. AutomatikUebernehmen empties the cascade, refills it from SimulationFolgen.AutomatikKaskade, and saves it. SimulationFolgen needs to read the cascade kinds, so KASKADENART goes from private to internal. The Stromzeilen comment has to change to say that the order is fixed but its places can be filled or emptied.

Tests should cover the following. After StromAuswahl(2, "") and a reload, the PV tile shows as available with an empty rank. The stored value is not touched until Speichern runs. After saving, the stored places read "BHKW;SPEICHER;NETZ" and the run no longer counts PV. A wrong value on place 2 leaves PV available. Picking "PV" again restores the full STROM order. For the automatic cascade, a test should check that hand-maintained kinds are replaced and that a generator added later appears on its own.